In the start-confirm mouse-up handler, the object returned by `LvUtil.GetSceneObjGO()` is stored in a variable called `mainCanvas`, though it is the scene object. The misleading name makes the handler harder to read. It should get a name that says what it holds, with behaviour unchanged.

In `OnMouseUp`, once the state becomes `MouseUp`, the handler tweens the colour and plays the confirm sound. It then fetches `LvUtil.GetSceneObjGO()` into a local named `mainCanvas`, takes the `Lv1_Ctrl` component from it, asserts the component is non-null and calls `OnConfirmStart`. The value is the scene object game object, not a canvas, so anyone reading it will look for a canvas that isn't there. I'm renaming the local to `sceneObjGo` to match the getter it comes from. I'm not touching the lookup or the assertion.

This fits the wider naming cleanup in the project. Other files replace `prefab0`, `tr0` and `gos0`/`go0` with plain names, use `hitTr` for the ray target, and rename `m_Value` to `m_ValueLabel`. The local is used in only one place, so updating that use is enough. Behaviour doesn't change, so no new test is needed beyond checking that the confirm click still reaches `OnConfirmStart`.